The v439 form validation types do not build. Nearly every property in these section classes, from secNazov down to the root dokument, reads and writes a private underscore-prefixed field that the class never declares. Several v583 classes have the same gap. Until this is fixed, neither form version can be loaded or validated. The v439 and v583 types should compile with their public surface unchanged: the same property names and types, including the irregular ones. A v439 sample form should also load, be written back out, and load again with every value intact.

Each partial class in this v439 namespace exposes its data through expression-bodied properties such as `valNazov { get => _valNazov; set => _valNazov = value; }`. Across secNazov, secAdresovanieVP, secDanSubjekt, secPomocna, secUdajeSpoplatnenePodanie, dokument and the rest, none of the underscore names is declared as a field. Every accessor therefore refers to a name that does not exist, and the compiler rejects the whole namespace. The v583 classes have the same problem: dokument, secDanSubjekt, secDanSubjFO, secDanSubjPO, secDoplUdajeFO, secSidlo, secPomocna and secUdajeSpoplatnenePodanie all use backing names they never declare.

The obvious shortcut is to turn every property into an auto-property and drop the underscore references. I don't want to do that. The explicit get/set pairs sit alongside doc comments that explain odd names, and the v583 files already use a Properties region. Declaring the missing private fields keeps the public shape exactly as it is. It also keeps each property a plain pass-through and avoids touching dozens of accessors. In v439 I'll put the fields at the top of each class. In v583 I'll put them in a Fields region, matching the existing Properties region there.

Each field has to match its property exactly: the underscore plus the property name, with the same type. That means string for the val, txt and lbl values and `List<T>` for the nested sections. A few names need care. `_TypSluzbyPomocne` in secPomocna2 and `_ID_sluzby` in secUdajeSpoplatnenePodanie keep their unusual casing and underscore, because the comments say other code may look values up by name. In v583, secPomocna also carries `_secCena` and `_valTypSluzby`, secUdajeSpoplatnenePodanie has `_lblPrikaz` and `_secIDsluzby`, and the field sets differ from v439. I'll take each version's fields from its own properties and not copy across. Where a property has the same name as its element type, as with secAdresatDU inside secAdresovanieVP, the field's type reference should still resolve to the type. I'll confirm that the class compiles cleanly and doesn't bind to the property by mistake.

There are edge cases. These are partial classes, so before adding a field I need to check that no other part of the same class already declares it; otherwise I'd get a duplicate definition. The new fields are private, so XmlSerializer ignores them and serialises only the public properties. The XML shape should therefore stay the same. The list fields start as null. That matches the documented "null, empty or filled" behaviour on dokument and needs no initialisers. Initialising them would also change what gets written for absent sections.

Beyond this file, the same fix has to go into every v583 class that still lacks fields, including the ones I haven't opened yet. I also want to build the solution and see whether other versions show the same pattern.

The test I want is a round trip per version. It loads a sample form with XmlSerializer, asserts values at every nesting depth, serialises the result, deserialises it again, and repeats the same assertions. For v439 that means reaching deep values such as the birth number under secDanSubjFO and secDoplUdajeFO, the legal form under secDanSubjPO, the postcode with its space kept as a string, the second attachment in secPopisPriloh, and the oddly named TypSluzbyPomocne and ID_sluzby. Together these show that every field is wired to the right property and survives a write. The sample XML files need to be copied next to the test assembly, since the test resolves them from the base directory.